When a user is handed off to LiveZilla support, the page sends a tracking request to the LiveZilla server and then leaves the response open. The connection is never given back, so after a few hand-offs later requests can stall or fail. Every hand-off should release its connection, and the tests should catch a regression.

In the hand-off code in NetNetAlliedProducts, a HttpWebRequest goes to LIVEZILLA_SUPPORT_URL's server.php with request=track. The code then calls GetResponse, keeps the HttpWebResponse in resp, and never closes it. The surrounding catch swallows any exception. An unclosed response probably holds its connection from the per-host pool until the garbage collector finalizes it. Once that pool is used up, the next GetResponse probably blocks or times out, and the catch hides the failure, so tracking quietly stops. The fix is to call resp.Close() right after GetResponse. That is the smallest change. Wrapping the response in a using block would also work, but Close is enough here.

The current test makes one hand-off to menu 1010 and checks only that "request=track" appears somewhere in the tracking log, so a leak on a later call goes unnoticed. I'll run HandOff three times in a loop inside the Appended capture. I'll keep asserting the same redirect Location, which the last iteration leaves in strLocation. Then I'll count log lines that contain request=track and require exactly three. That only works if every tracking call reaches the server, which probably depends on the pool limit being low enough to starve a third call, and that still needs a look.